When a depth or colour data file is opened, rows whose coordinates are plain numbers, such as projected plane coordinates like 3400000 and 500000, get read as decimal-degree latitude and longitude. The values come out wrong. Bare numbers should stay plane coordinates. Values written with degree marks or N/E/S/W letters should still be converted from degrees.

Right now TranDMSToRadian accepts a plain number as decimal degrees. So any caller that tries it first on a coordinate field takes something like 3400000 as an angle and converts it to radians. The plane-coordinate path never gets a chance. The cause is that a bare number is ambiguous, and the parser settles it in favour of angles. I'll make the parser reject any string that double.TryParse, with invariant culture and float style, accepts on its own. It returns false so callers fall back to plane coordinates, and the doc comment will say so. Doing this inside the parser, not at each caller, keeps one rule for what counts as an angle.

Strings with °, ', ″, ", : or a hemisphere letter still parse as before. Colon- or space-separated forms are not plain doubles, so they are unaffected. Decimal degrees now need a mark, such as "31.5°". I should check other callers of TranDMSToRadian that may rely on plain decimal degrees. A test should load a file with plain values and confirm that X and Y stay 3400000 and 500000. It should also load a DMS row like 31°00'00",121°00'00" and confirm it matches ConvertToProjectCoordinate.